The compressibility check pulls a 128KB sample straight from the memory stream's internal buffer. It assumes the data starts at index 0 of that buffer, and it can read past the real data. The check should sample the actual stream contents and leave the stream's position unchanged.

Right now the helper calls inStream.GetBuffer() and writes 1024 * 128 bytes starting at pos1 - 1024 * 64 into a GZipStream. Then it compares compressedStream.Length against kThreshold. The existing comment admits the offsets only hold if the stream's data starts at index 0 of the underlying array. A MemoryStream built over a segment of a larger array breaks that. GetBuffer can also throw when the buffer isn't exposable. It always hands over exactly 128KB even if the stream holds less past the start point, so the sample may include stale bytes beyond Length.

I'll read the sample through the stream itself instead. I save Position, seek to pos1 - 1024 * 64, Read into a 128KB array, restore the old position, and compress only the bytes actually read. Callers probably rely on the position not moving, so restoring it matters. I'm not looping on Read because a MemoryStream returns everything available in one call. Near the end of the stream the sample just gets shorter. A start below zero would still throw, the same way the old offset would. A test should cover a stream created over an offset array segment and check that Position is unchanged afterward.